The save handler on the data-permission form builds two delimited strings, one of new permission records and one of permission IDs to remove, but the variables that hold them have meaningless numbered names. Anyone reading or changing the save logic has to trace every append to work out which string is which, and which argument of the database update gets which. I want the two accumulators named for what they hold, so the intent is plain. Saving must behave exactly as it does now: the same strings, the same early return and the same messages.

When the "保  存" tool is clicked, the handler walks every item in flexListViewEx1.Items. For each permission kind it checks the model's Check flag. Warehouses use type code 0, suppliers 1, clients 2 and categories 3. A false flag appends the existing DataAuthID plus a comma to str2. A true flag appends a record to str1: the user's ObjectID, the type code, the target ObjectID, four "null" fields, the current user's FranchiserID and AccountID, then a semicolon. Afterwards each builder either loses its trailing separator or is set to null if empty. If both are null the handler returns. Otherwise both go through SysConvert.TryToString into UpdateData, and only a result of exactly "0_0" counts as success.

The trouble is readability, not behaviour. Nothing in "str1" or "str2" says which one holds grants and which holds revocations. The only hints are the comments and what each append writes. The order of arguments to UpdateData is exactly where a mix-up would hurt: passing revocation IDs as grant records, or the reverse, would corrupt permissions silently. I'll name them grants and revocations. That matches the comments already in the handler, and the UpdateData call then reads as grants first, revocations second.

I considered going further. The four branches are nearly identical and could become a helper taking the model and a type code, or the builders could become lists joined at the end, which would remove the trailing-separator trimming and the null reassignment. But those change structure and open room for behavioural drift in a path that writes permissions. The rename alone gives most of the clarity at almost no risk, so I'll keep it to that and leave any refactor for a separate change.

Some edge cases need care even in a rename. Each builder is reassigned to null when empty, and the early-return check and the TryToString calls depend on that. The new names have to cover the declaration, all four append sites for each builder, the Length check, the Remove call, the null assignment, the null comparison and the UpdateData argument, with the first argument still the grant records. The Check comparisons use == true and == false, so the flag is probably nullable, and a null flag appends nothing. I'm not touching those conditions, so that stays as it is. The Result variable and the "0_0" comparison are also untouched.

Nothing else should need to change. Both builders are locals of this case block, so no other member or file refers to them. The compiler will catch a missed occurrence, because the old names will no longer exist. The comments already describe the strings by role, so they stay accurate.

Since the goal is identical behaviour, a test should pin the exact strings handed to UpdateData for a mix of checked and unchecked items across all four kinds. Grant records should carry the right type codes and no trailing semicolon. The revocation list should be comma-joined with no trailing comma. The test should also confirm that the grant string goes in the first parameter. Finally, it should check that a save with no changed items returns without calling UpdateData or showing a message.